Browser event values passed to VM event handlers are converted too loosely. Any kind that isn't boolean, integer or double silently turns into a string, so malformed or unexpected values reach handlers. Event dispatch should reject values that cannot be converted cleanly, rather than passing a coerced guess.

Right now, when an expected event value has PassToHandler set and is not ValidationOnly, the method calls ToHandlerValue. That switch maps Boolean, Integer and Double to the matching Value constructors, and everything else falls through to Value.Str(value.StringValue). So an unknown or unsupported kind never fails. It just becomes a string, and the handler gets an argument whose type it probably doesn't expect. The method already returns a bool and has a way to report failure, so conversion should use it.

I'll replace ToHandlerValue with a call to a try-style converter, TryToVmValue, and return false when it fails. I'm not keeping the fallback switch next to it: two converters would drift apart, and the shared one probably lives elsewhere in the partial class. That needs checking. One ordering detail matters. The early return comes before the stateUpdates loop runs, so a rejected event leaves the control state untouched. Tests should cover each supported kind converting as before, an unsupported kind returning false, and state staying unchanged on rejection.